In this admin page's code-behind, two unrelated values are both held in a variable called `s`: the tree id read when the page first loads, and the scalar returned by the save query. The name says nothing about either, so a reader has to trace the SQL to know what it holds. I want these variables to have names that say what they contain. The page must behave exactly as it does today. This is part of the same naming cleanup being done on other admin and portal pages.

On first load the page looks up `treeid` from survery_defineactive for the `activeid` in the query string and stores it in `s`. If it is not null, it builds the "预览表单" preview link to ../portal/appform.aspx with that value. Separately, the save path runs a parameterized scalar query, also into `s`, and parses it as an int. When the value is -1 it shows "ID不能够超过30". Both variables are local to their own blocks, so nothing clashes, but the shared one-letter name hides that one is a tree id and the other is a status value from the SQL.

I'll rename the first to `treeid`, matching the column it comes from, and the second to `result`. I'm not restructuring anything: the null check, the string concatenation for the link, the int.Parse comparison and the message all stay the same. That keeps the change a pure rename, consistent with the other pages in this cleanup, such as `code`, `begintime`/`endtime`, `links` and `usernameList`. I need to make sure every use inside each block is updated, so no stale `s` remains. A check should confirm that the page compiles, that the preview link still renders with the same href for a given activeid, and that a save returning -1 still shows the same message.